The client resource manager's callers need message texts for three situations: a save that lands after others changed the data, a save that succeeds but under a new resource version, and a corpus that is being deleted. Today the message catalog has no entries for them, so these outcomes cannot be reported to users in words.

The `Msgs` enum in the ResFx messages class currently ends with `Message_ResourceKind_ResourceFileIsNotFoundTheResourceIsRemovedFromYourDirectory_AllResources`. There is nothing for the new save-result values that are being added to the save-result enum: `VersionUpDone` and `ChangedBeforeCommit`. There is also nothing for reporting a corpus deletion in progress. I am adding `ChangedBeforeCommit` and `EditSaveSuccessButUpdateVersion` so each new save outcome maps to a message. I am also adding `DL_STANDARD_INFO_CORPUS_BEING_DELETED`, documented as taking `{0}`, the corpus name. These names follow whatever the callers look up rather than the long `Message_…` naming style, which keeps the call sites simple.

Appending at the end keeps the existing members' numeric values stable. That matters if anything persists or indexes them. Every new member probably needs a matching resource string. Whatever resolves `Msgs` to text, such as `GetMessageRT` and its siblings, still needs a look for lookup by name and fallbacks. A test should check that each new member resolves to a non-empty text. It should also check that the corpus message formats the name into `{0}`.